The card-registration request code is hard to follow because its local names say nothing about what they hold. The converter that capitalises first and last names is called `content`, which reads like a response body, so the real response body ends up as `content1`. I want these named for what they are, with the request JSON and the 400 error handling behaving exactly as they do now.

Right now the method builds a `FirstLetterUpperConverter`, stores it in a local called `content`, and uses it to produce the `name` and `lastName` fields from `model.Prenom` and `model.Nom`. Further down, when the response status is BadRequest, the body is read into `content1`. It is checked against `Token.ValidationError` and, if it matches, deserialised into a `ValidationErrorResponse`. The word "content" sits on the wrong thing, and the numbered suffix exists only to dodge that clash. I'll rename the converter to `firstLetterUpper`, which frees `content` for the response body, and drop `content1`. That is the name the next reader will expect for the value read from `response.Content`.

This is purely a rename of locals. The anonymous object's property names (`name`, `lastName`, `email` and the rest) are the JSON field names the server receives, so they must not change. The prefix check and the fallback to a generic message when the errors object is missing also stay untouched. The BadRequest block sits inside the scope that declares the converter, so reusing `content` there causes no conflict only once the converter no longer holds that name. Other files in this tidy-up probably get small cleanups of their own, but they don't touch this logic. A test should pin down that the serialised request still capitalises the first letter of both names under the same field names. It should also check that a 400 body starting with the validation prefix still yields the parsed errors.